The index corrupts itself when keys are shifted inside a node or a node is duplicated. Shifted keys and duplicated nodes still share data with their source, so a later edit to one changes the other. Keys and node copies should behave as independent values, so splits, merges and cached nodes stay correct.

Today DB_IKey is a Class, so the index code's shifting assignment Keys(j) = Keys(j - 1) copies a reference, not the key. After a shift, two slots point at the same object, and setting Block, Count or RecNo on one slot silently changes its neighbour. The same problem applies to a DB_INode that is duplicated for a split, a merge or the node cache: the Keys array is shared. Rather than hunting down every assignment and inserting a manual field copy, I make DB_IKey a Structure. Then assignment copies the value, which is what the index code already assumes. I also give DB_INode a copying method that uses MemberwiseClone and then clones Keys. Cloning an array of structures copies the key values too.

The switch to a value type has its own pitfalls. Any Is Nothing check on a key, any New DB_IKey placed in an array slot, and any edit through a For Each variable or a function's return value will now act on a copy or no longer compile. Each of these needs a look. The split, merge and cache sites probably need to call the copying method in place of sharing the node. A test should shift keys, change one key and check that its neighbour is unchanged. It should also copy a node, change the copy's keys and check that the original node is unaffected.